Several test classes each keep their own private copies of the same small helpers for reading Sheer command responses: the waiting pipeline id, the modal dialog URL, an element's inner HTML, an attribute value, and posting an event on the main screen. These copies are drifting apart. The wanted outcome is one shared set that every test uses, so a change to the response shape gets fixed in one place.

Today this test class defines its own `Attribute(commands, id, name)`, which uses `Single`, plus `Url` and `Pipeline`. Other classes repeat `Url` and `Pipeline`, keep an `Html(commands, id)`, and one has a two-argument `Attribute` that takes the `Last` "value" attribute. The export tests also wrap `PostEvent` on `MainScreen` in a private `Event`. I am moving these onto `SiteFixture` as public members and bringing them in with `using static Avtor.Tests.SiteFixture`, so the existing call sites of the static helpers stay unchanged. I prefer that to a new helper base class, because the fixture already owns `Commands` and `MainScreen`.

Merging the two `Attribute` versions means choosing one rule. I go with `Last` and a `name` that defaults to "value". This class's callers lose the uniqueness check that `Single` gave them, so I should look at whether any of them relied on it. The fixture already has a private `Event` that builds the form. I rename it `EventForm` so the public instance `Event(message, user)` can use the name. Since `NewSession` appears unused, I drop it and fix the cookie comment to match. The current tests should pass unchanged.